In the coin queue code, the local that holds the small random depth offset is named `xx` in every drop and collect method. The name says nothing about what the value is for, and it reads like an x-axis value even though it is only ever added to the z coordinate. One method also has a local called `pos1` that sits right next to `pos`. I want these locals renamed so a reader can see what each one holds. Behaviour must not change: spawn positions, depth ordering and floating text should all come out exactly as they do today.

Each drop and collect method in CoinsQueue builds a small random float and assigns it to a local called `xx`. The drop methods use `Random.Range(0, 400) * .001f`, which gives an offset of up to 0.4, and add it to a base z of -16. The collect paths use `Random.Range(0f, 100f) * .0001f` and add the result to -27 for the floating text or -21 for the HUD-bound coin. The comment in the first drop method already says what the value is for: a z jitter that stops coins dropped together from z-fighting. The name `xx` hides that, and it points toward the x axis when the value never touches x.

The fix is a rename. I'll call it `zJitter` everywhere it appears. There are five places: the player-position drop, `DropInGame`, `DropBigInGame`, the on-ground branch of collection, and the non-HUD branch. Each `xx` is a method-local, so no name clashes across methods. I thought about pulling the jitter calculation into a shared helper or a named constant. But the two ranges and scales really differ, 0–400 at .001 against 0–100 at .0001, and the base z values differ as well. A helper would need parameters that just restate the numbers. That would be more churn than this task calls for, and it would add a new identifier when the goal is only to make the existing code read clearly. I'll keep the expressions as they are and only change the names.

In the non-HUD branch, `pos1` is the position for the floating value text. It is the localPosition plus a random vertical offset, with z pinned at -27. Right after it comes `pos`, the coin's own new localPosition with z at -21 plus jitter. With `pos1` next to `pos`, it looks like two versions of one thing, when the first is for the text and the second is for the coin. I'll rename `pos1` to `textPos` and leave `pos` alone. `pos` is the coin's position in `DropInGame` and `DropBigInGame` too, so it is already consistent there.

Edge cases only matter here as checks that nothing shifts. All of these names are locals, so no callers, serialized fields or other classes refer to them, and nothing outside this file needs to change. I have to make sure every use in each method is renamed along with its declaration. A missed one would either fail to compile or, worse, bind to some other variable with the same name if one existed in a wider scope. I don't think one does, but I'll grep the class for leftover `xx` and `pos1` afterwards. The `DropBigInGame` fallback, where an origin spawnPos counts as the default and the coin spawns at the player, is separate from this work and stays untouched.

The order of the `Random.Range` calls doesn't change either. That matters if anything in the game seeds Random and expects the same sequence. In the non-HUD branch, the vertical-offset call still runs before the z-jitter call.

No new tests are needed to cover a rename, since behaviour is identical. If there are existing tests around coin spawning or collection, they should pass unchanged. A reasonable one would fix the Random seed, call `DropInGame` with a known spawnPos, and check that the spawned item's z falls in the range from -16 up to -15.6. The collect path could be checked the same way, with the HUD-bound coin's z between -21 and -20.99. A clean compile plus those range checks is enough to show nothing moved.